The metaclass nested in TCustomPP is named `wu`, and its class reference is `hxx`. These names say nothing about what they are, and every pretty-printer metaclass in the parser inherits from or points at them. Give them descriptive, readable names across all subclasses so the hierarchy can be understood and maintained.

Today TLzPlsql_GotoStmtPP's nested MetaTLzPlsql_GotoStmtPP derives from TCustomPP.wu. Its constructor sets FClassParent to TCustomPP.wu.hxx. Dozens of other *PP metaclasses follow the same pattern, whatever their own names are: Meta, MetaClass, ClassRef, ajs and others. The base metaclass and its static class reference carry names that are unclear, so anyone reading a subclass cannot tell what it inherits from. I'll rename `wu` to CustomPPMeta and `hxx` to CustomPPClass inside TCustomPP. Keeping an alias under the old names would leave two spellings in use, and the whole point is to get rid of them.

The rename is mechanical, but it has to be complete. Every base-class reference and every FClassParent assignment in each PP file must switch, or the build breaks. Nothing else changes: FInstanceTypeHandle and the override of __n44d8890f883820620ec58307 stay as they are. I'll leave the subclass names such as ajs, ajn and ajq alone for now. I still need to search the project for any remaining `TCustomPP.wu` uses. A test should check that each PP metaclass's FClassParent still resolves to TCustomPP's class reference after the rename.